Sub-window open outcomes are named inconsistently across the codebase: different callers check for an already-open window under different outcome names. The outcome enum is being unified so that case has one name, and this file's two duplicate-open checks must follow it. Otherwise the "already open" snackbar breaks or stops appearing when the user reopens a window with the same key.

In this file, two places open a 640×540 sub-window with an owner window ID. Each compares the returned SubWindowOpenOutcome against Rejected and, on a match, shows SnackbarPresets.AlreadyOpen instead of a second window. Other callers test the same situation as Focused or AlreadyOpen, and one switch uses Created for the fresh-open case. So the enum probably carried several names for one meaning. With the enum consolidated, the already-open case is Reactivated and the fresh case is Opened.

The fix is to compare against Reactivated at both sites. I don't want a switch or an extra mapping layer, because only the already-open branch matters here. The comment inside the first check still explains the case as "Rejected"; its meaning still holds, though the name is now out of date. A test should open the same key twice from the same owner and assert that the second call returns Reactivated and shows the snackbar. It should also check that a first open does not show the snackbar.